The menu wrapper reads native menu item information wrongly. IsString gives the wrong answer because it tests against a zero bit. Item IDs come back as 16-bit values even though the native wID is 32 bits, and that mismatch shifts every field after it in the item-info structure. Separately, variant values of type I4 print only the type name, not the value. Menu items should classify, identify and report correctly, and I4 values should print like other integers.

Right now IsString computes (GetItemType(index) & MenuItemType.String) == 0. Since String is 0, that is always true, so bitmap, separator and owner-draw items all count as strings. The item-info struct declares ID as Int16, but the native wID is 32 bits wide, so SubMenuHandle and the bitmap handles after it are read from the wrong offsets. The fix for IsString is to treat an item as a string when none of the Bitmap, Separator or OwnerDraw bits are set. OwnerDraw is being added to MenuItemType for that test. I'm widening ID to Int32, and GetItemID has to return Int32 to match. The caller that builds a Stamp for WM_COMMAND takes the low 16 bits through an unchecked short cast. That keeps the full ID in the API while the narrowing happens at the one place where it belongs.

In the variant ToString switch, VT_I4 has no case, so it falls through to base.ToString and shows only the type name. Adding I4 next to Int so it formats as "value (type)" is the smallest fix. Tests should check that IsString is false for separators and bitmaps and true for plain text items, and that GetItemID gives the correct ID with a submenu handle that reads properly. They should also check that an I4 variant prints its value.